The comments in the test project are in English, but the rest of the codebase and the team work in Chinese. In the charge, standby and traffic-control tests, the class summary and the inline notes are all in English: where the car ends up, why it pauses, where the second car is parked. Readers have to switch languages to follow what each test checks. The request is to have these comments, and the comments in the other test files, read in Chinese. The tests should behave exactly as they do now. Only the language of the explanatory text changes.

The test class ChargeStandbyTrafficTests has three scenarios on map M1. In the first, auto charge is turned on and the test waits for a Charge history entry for car 1. It then asserts that the car sits at (1000, 4000) with IsCharging set, which the comment explains as its charge node CH. In the second, auto standby is turned on and the test expects the car at (1000, 1000), its standby node S. In the third, a second AGV is parked at (5000, 1000) on J1. Car 1 gets a task from P to D. It is expected to pause with PauseReason 1 before reaching car 2, and to finish T1 once car 2 moves to (9000, 4000). Every one of these explanations is an English comment. Nothing in the test logic needs to change.

The need is consistency of language for the people maintaining the project. Other test files are getting the same treatment: ServiceTests, the MQClientTests summary about the RabbitMQ user, the assembly-level note on why parallelization is off, the IP announce test, the route test, and the language-sheet test. I want this file done in the same pass. Otherwise the suite ends up half translated.

I am keeping this to comments only. Identifiers, node names such as CH, S, J1, P and D, the coordinates and task IDs stay literal inside the Chinese text, because they have to match the map and the code. The interpolated assertion message "car 1 at {agv.Car.CarX}, task {agv.Car.TaskID}" is a runtime string, not a comment. I am leaving it as it is so the translation never touches behavior. Translating it could be a separate decision.

For the translation itself, I keep the meaning of each note precise. The charge comment says the car is charging at its charge point CH. The standby comment says it is at its standby point S. The parked-car comment says car 2 stops on J1, on car 1's way to P. The pause comment keeps "reason 1" so it still lines up with the PauseReason == 1 check. The move comment keeps the target coordinates (9000, 4000), because the assignment it sits on and the one after it set exactly those values. The summary keeps the idea that the running modules decide these actions for simulated vehicles on M1.

No new test is needed. The existing assertions must pass unchanged, and the fact that the suite still compiles and runs with the same outcomes is the check. I will re-read each Chinese comment against the numbers next to it, so that no coordinate or node name drifts during translation.